Some comments in the product database parameter classes name ParameterType or AddressAttribute members that the Initialize calls beside them do not pass. Readers checking a parameter's type or address handling get misled, so the comments should name the values the code actually uses.

In this file, two comments disagree with the code they describe. The first sits above an Initialize call whose first argument is 0. It says the eight address-0 entries on the page use AddressAttribute.Invisible. The other comment is in Par_GrundtaktZeitbasis, where the call takes 2 as its third argument and 65535 as its fourth. That comment calls the parameter ParameterType.Numeric. The member names the calls actually pass elsewhere are V_PAGE, ENUM, V_CONST and DPT for ParameterType, and None and NoAddress for AddressAttribute. For the second case I expect V_CONST. For the first I expect None, but I still need to check the arguments that call actually passes.

I'm only changing comments. The code is correct, and renaming enum members to match the comments would break every caller. I'll keep the rest of each sentence as it is. That covers the eight-entries claim and the point that 65535 equals the variable's upper bound. Other files have the same kind of drift and need the same fix. Behaviour does not change, so no test applies. At most a review pass could check that the enum names in comments match the arguments next to them.